In the Hyper-V agent, CreateDiskFromTemplate builds a HyperVDisk, stores it in a local variable, and then immediately returns that variable. The temporary adds nothing. It should return the new object directly, with exactly the same behaviour, so the method is shorter and easier to read.

CreateDiskFromTemplate formats a name from RequestData.Machine.Name and the offset. It then builds a HyperVDisk with Name, ParentIdentity (looked up in RequestData.StoragePoolIdentityCache by the template disk's StoragePoolName), Path from GetDiskPath, and StoragePoolName. It assigns that object to hyperVDisk and returns it on the next line. Nothing reads or changes the local in between, so it is pure noise. Returning the object initializer directly is the obvious tidy-up.

Behaviour stays identical. The same properties are set in the same order. A missing storage-pool key in the cache still throws from the indexer exactly as before. I keep the name local, because it makes the format string easier to read. Callers need no changes, since the signature and return type stay the same. There is nothing new to test. Any existing test checking the disk's name, path and parent identity for a given offset should still pass unchanged.